When a user opens the send-email dialog, picks no template and types their own subject and body, the email should still reach the mail server and be recorded in the sale history as a plain custom email. Today this path fails or misfiles the email because the code assumes a template was chosen whenever any templates exist. Writing an ad-hoc email is a normal use and must work.

After the send dialog closes, the code builds an email_row with ID set to -1. It then overwrites that ID with the chosen template's ID whenever email_dialog.email_templates has any rows. The same count test later decides whether the history label reads "Custom Email Sent (Based on …)" or some other text. The count test is the wrong question. It asks whether templates exist, not whether one was picked. When nothing is picked, template_index is probably -1, so indexing the sorted Select result with it fails, or at best ties the email to a template that was never used. The fix is to test template_index >= 0 in all three places: both blocks that set ID and the block that sets the label. The other file that copies the ID of the template at dialog.template_index into row2["ID"] needs the same guard, because it indexes without any check.

A test should send an email from the dialog with no template chosen and a typed subject and body. It should pin down that the subject and body appear in the mail the server receives, with the configured closing after the body, and that the sale history label is exactly "Custom Email Sent". The existing test for a template-based email should still pass.